The presenter item classes each use their own spellings for shared enum values: some lowercase (regular, deleted, tempincomplete, normal), others using different synonyms. Bring the tagging template kind and state values onto one consistent, PascalCase vocabulary, so callers can compare states across item types.

Right now the tagging-template property getters return lowercase enum names. The kind getter falls back to TaggingTemplateKindEnum.regular. The state getter returns PresenterItemStateEnum.deleted when m_isDeleted is set, tempincomplete when m_isTemporaryIncomplete is set, and normal otherwise. The match, segment and channel items do the same job with IsUpToDate, Valid, UpToDate, NoData and several others. I'm unifying the state enum around Deleted, RetrievingData, UpdatingData, Incomplete, PartiallyComplete, Complete and Temporary. For this class that means the final case becomes Complete, deletion becomes Deleted, the temporary-incomplete case becomes Temporary, and the kind default becomes Normal.

The check order stays the same: deletion is tested first, then temporary-incomplete, then the fallback. This is a pure rename, not a change in behaviour. The enum definitions themselves, along with every switch or comparison elsewhere that still uses the old names, need updating at the same time. I still need to check for any string-based use of these names, such as serialization or bindings. A test should confirm that a deleted template reports Deleted even while it is temporary, a temporary one reports Temporary, and any other template reports Complete.